Model classes in the vSphere bindings compare their extra JSON properties by reference. Two objects deserialized from identical JSON, unknown fields included, are therefore never equal. Equality and hashing should reflect the actual content of those extra properties, so that value comparisons, dictionary lookups and deduplication behave correctly.

Today `Equals` ends by testing `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only passes when both objects share the same instance, or when both are null. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. Any two separately deserialized models with extension data therefore compare unequal, even though their typed fields and extra fields match. The backing `_jsonExtensionData` holds JTokens, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent under Newtonsoft's structural semantics, which a plain dictionary comparison would not give for nested objects.

The hash step stays guarded by `AdditionalProperties != null`, so I should confirm that this wrapper is null exactly when `_jsonExtensionData` is null; otherwise hashing could diverge. I also need to check how `DeepEquals` treats a null on one side. The same edit repeats across many model classes. A test should deserialize the same JSON with unknown fields twice and assert that the two results are equal and have the same hash. It should also check that different extra values make them unequal.